The row-to-entity mapping in our DAL repositories is inconsistent about how null is written in the DBNull checks. In each conditional, one branch carries an explicit cast and the other is a bare null, so the expression's type is left to the compiler. We want every such conditional across the repositories to state its type on both branches. Mapping behaviour should stay exactly as it is, and the result should be uniform, readable code.

Today each mapper checks a column against DBNull.Value and picks either a bare null or an explicitly cast value: (int?), (string), (DateTime?), (Guid?), (Int16?), (Decimal?), (Int32?). Some files test with == and others with !=, so the bare null sits in the first branch in some places and the second in others. The compiler infers the result type from the cast branch. That works, but the type is only implied, and it relies on inference that some tools or stricter settings may handle less clearly. The plan is to give the null branch the same cast as its partner, such as (int?)null or (String)null. Then both branches agree and the expression's type is written out. I am choosing this over casting the whole conditional or moving to a helper, because it keeps each line's shape and == or != test untouched and stays a purely mechanical edit.

Runtime behaviour does not change. The value branch's unboxing cast is left alone, so the existing comment about the boxed type having to match exactly, and about a missing column throwing, still holds. The pattern recurs in many repository files, including F_ENUMLIBRECIAL, F_ENUMGAMME and F_ENUMCOND, and all of them need the same treatment for consistency. A test should pin down that a DBNull column maps to null and that a populated column maps to its value, for a nullable value type and for a string, both before and after the edit.